When a reward from watching an ad gives more than one item, the message shows the amount format text as it is, without the actual count put in. The message should show the real quantity, so players can see how many items they got.

In AdShowRequest, when shop.Num is greater than 1, the message is made from shop.Name, a full-width "Ｘ", the text for SystemText.AmountFormat, and the text for SystemText.LoginBonusItemGet. The AmountFormat text goes in as a plain argument and is never formatted with shop.Num. So whatever slot it holds for the number stays empty and the count never appears. The fix is to format the AmountFormat text with shop.Num first, then put that result into the outer string.Format. The template stays in localized text, so each language can place the number where it needs. Hard-coding shop.Num into the outer format would skip that text.

The single-item branch leaves out the amount on purpose, as its comment says, so it stays the same. The fix needs the AmountFormat text to probably have a {0} slot. I still need to check that, since a missing slot would just drop the number and any other brace would throw. A test should check that Num 3 gives the name, "Ｘ", the formatted count, and the get text, and that Num 1 still gives only the name and the get text.